The Halloween quest panel shows the wrong things once a candy goal is set. The target field shows today's quest count, or a dash, instead of the goal. The progress bar is only refreshed when no goal is set, so it does not show how far the balance is toward the goal. Day-plan cards stay on screen after the goal is cleared or reached. Every upcoming day is labelled with the same quest number. The "Максимум сегодня" bar is sized from a different value than the one its label shows. Each element should reflect the data it claims to show.

In this refresh routine, `targetValue` is set to today's quest count when `dailySummary` holds and to "—" otherwise. That happens even when `goal` is positive, so a user who sets a balance target never sees it in the target field. The bar is handled the same way. `animatedPercent`, the `fill` width and the `percentText` margin and text are only computed inside the `goal <= 0` branch, from `header.EngineProgressPercent`. With a goal, this method never touches the bar, so it probably keeps whatever it last showed.

I want the bar to have one meaning per mode. Without a goal it keeps tracking the quest engine's percent. With a goal it shows the balance's share of the goal, clamped to 0–100. The geometry code then belongs after both values are known and before the branch, so both modes share it. I keep the existing formula: a minimum 4-pixel fill when the percent is positive, and the label held between 0 and `track.ActualWidth - 56`. It must match the SizeChanged handler, and I keep the comment that says so. When a goal is set, `targetValue` shows the goal and otherwise falls back to the old quest-or-dash rule. Division by `goal` only happens when it is positive, so no zero-goal guard is needed beyond the ternary. A balance above the goal clamps to 100, which matches the "Цель выполнена" branch that follows.

The stale cards come from two early exits. The no-goal path and the `balance >= goal` path both clear `estimates.Children` but not `dailyPlan.Children`. If the user had a goal with a full day plan rendered and then clears the goal or reaches it, those cards stay under the new status. I clear `dailyPlan` next to `estimates` in both places. Clearing is cheap, and doing it in the exits is simpler than adding bookkeeping about what was rendered before.

The day header pill for future days computes `Math.Round((double)build.Candies / DailyQuestTotal + 1)`. Nothing in that expression depends on the loop variable, so every upcoming day gets the same number. The loop's `day` item carries its own `Day`, which is the number the card should show. I use that and leave the "Сегодня" and "Пройден" cases as they are.

In the segment row, "Максимум сегодня" prints `max` but sizes its bar from `day.BaseCandies / RequiredCandies`. The neighbouring segments size by the same value they print: bonus by its share, bests by `bests`. So this one should divide `max` by `RequiredCandies`, capped at 1, to stay consistent with its label. I have not changed how `max` itself is derived, and I should check it is already in the same units as `RequiredCandies`.

Tests should pin these cases. With a goal of 1,000 and a balance of 500, the bar text reads 50.0% and `targetValue` reads the goal formatted with N0. A balance at or above the goal gives 100% and an empty day plan apart from the completion text. Switching the goal back to 0 shows the engine percent and leaves `dailyPlan` empty. Future day cards carry distinct numbers equal to their `Day`. The maximum segment's fraction equals `max / RequiredCandies`, capped at 1. It is also worth checking a negative balance, which should clamp the bar to 0, and a zero `track.ActualWidth` before layout, where the SizeChanged handler has to correct the geometry afterwards.